The RSM data loader refers to a recent-folder kind and a data-source kind under names that no longer match those used by the shared FUTURES library, and nearby loaders use the same member names. The loader should build and behave as before: the default run name should come from the database's recent Spectre save folder, and the form should be marked as a simulation data source.

At present, when the run name box is empty and a database address is given, the loader looks up `database.RecentFolderID(FUTUREDatabase.RecentFolderTypes.RSM)`. It then prefixes the recent folder's long name to the RSM file's base name, so folder "Cases" with file BASE.RSM gives "Cases\BASE". The constructor calls `SetDataSourceType(FUTURES.Core.DataSourceTypes.VisFITFile)`. The sibling loaders use member names such as `SpectreFolders`, `FutureDatabaseSpectre` and `LoadExcelTables` in the same way. These names probably no longer line up with the enums the core library defines, which use names like `SaveSpectre`, `Simulation`, `SavePipeline` and `ExcelFile`.

I will switch the loader to `RecentFolderTypes.SaveSpectre`, which is also the kind the production-table run browser uses. That means the suggested run name and the save-as browser share one remembered folder. I will also switch it to `DataSourceTypes.Simulation`. That matters beyond naming, because the base production-table form branches on `DataSourceType = DataSourceTypes.Simulation` to read straight into database profiles, and an RSM file is simulator output. Only the enum references change: the folder-plus-filename logic, the empty-name check and the null checks stay the same. A test should pin down that an empty run name with a valid database yields "folder\basename" from the Spectre save folder, and that the RSM load takes the Simulation reading path.